The RainbowFish setup code is noisier than it needs to be and harder to trust. Every component lookup (the beam and rainbow line renderers, the dorsal and tail trail renderers, the pearl sprite) wraps a generic GetComponent call in a cast to the type it already returns. The fish's type is also set from a bare number, 5, instead of a named fish-type value. I want this cleaned up so it reads clearly and stays correct if the type numbering changes, with no change in behaviour.

In the RainbowFish constructor path, each child lookup is written as a cast around GetComponent<T>(). Examples are (LineRenderer) on the beam and rainbow lookups and (TrailRenderer) on dorsel and tail. The generic overload already returns T, so these casts do nothing. They only add clutter and suggest the call is untyped. The same method assigns `type = 5`. That magic number says nothing about which fish it means, and it silently drifts if the type codes are ever renumbered.

I drop the redundant casts and keep the generic calls as they are. Switching to the non-generic GetComponent(typeof(...)) with a cast, the other form the casts hint at, would be a step backwards. For `type`, I use the RAINBOW_FISH constant. I still need to confirm it exists, probably on the Fish base class, and that its value is 5. If it doesn't exist yet, it has to be added alongside the other fish-type codes, or this won't compile. I also want to check that anything comparing `type` against 5 elsewhere keeps working, ideally by using the same constant.

The FindChild and Find calls, the vertex counts, the pearl's Color.clear setting and the other initialisation stay exactly as they are, so runtime behaviour should not change. A test only needs to pin down that a new RainbowFish still has its beam, rainbow, dorsal, tail and pearl components set and not null, and that its `type` equals the rainbow-fish constant.